Header borders sometimes land on the wrong rows. A range starting in column A at row 10, 15, 20 or 25 (for example) gets its start cell rewritten as if it began at A1 or A2. Only ranges truly starting at A1 or A2 should move to B2.

Right now, before the border range is built, the code takes the address string from get_AddressLocal and does plain substring replaces of "$A$2" and "$A$1" with "$B$2". Because those are raw substring matches, "$A$1" also matches the front of "$A$10" or "$A$15", and "$A$2" matches the front of "$A$20" or "$A$25". A range like $A$15:$F$30 becomes $B$25:$F$30, so borderRng, and with it the black continuous borders, covers the wrong block.

The smallest fix is to anchor each match on the range separator. I replace "$A$2:" and "$A$1:" with "$B$2:". That way the row number has to end right there, and only a start cell of exactly A1 or A2 is redirected. A proper parse of the address into cells would also work, but it is heavier than this one line needs. One edge case: a single-cell address such as "$A$1" has no colon, so it is no longer redirected. That is probably fine for a header range, but it is worth a look. A test should check that $A$1:… and $A$2:… start at $B$2, and that $A$10:…, $A$20:… and $A$25:… stay unchanged.